Calls to the Tallator web service that get no answer wait far too long, and when they do time out they are not reported as a connection timeout, the way the error handling intends. Separately, a balance enquiry fails or returns wrong fields when the account row has an empty column. Timeouts should be configured in seconds, fail promptly with the connection-timeout error code, and empty columns should parse correctly.

Both the balance-query and transaction clients catch `TimeoutException` to set `ApiHelperErrorCode.HttpConnectionTimeOut`. The SOAP client raises a `WebException` whose `Status` is `WebExceptionStatus.Timeout`, not a `TimeoutException`, so that branch probably never runs and a timeout ends up in some other handler. I'll catch `WebException` with a `when (te.Status == WebExceptionStatus.Timeout)` filter, not every `WebException`, so other web failures still reach whatever handler follows. That needs `using System.Net`. The initializer also multiplies its argument as minutes (`apiTimeOutInMinute * 1000 * 60`), so it becomes seconds with a default of 120. Callers that passed 1 then get 1 second, so the test fixture moves to 5 and the example to 60. The test should point both clients at a listener that accepts connections but never replies, and assert that each returns an error with code "503" within a bounded time.

The balance response is parsed with the regex `"([^"]+)"`. With an empty field like `"a","","b"`, the `+` cannot match the empty pair, so the engine pairs the closing quote of one field with the opening quote of the next and captures `,`. Every later column shifts. Changing `+` to `*` lets an empty string match as its own field. A test on a row with an empty column should check that the holder name and balance still come out right.